The weapon code has casts that do nothing, such as a cast to clBullet wrapped around an `as clBullet`, and a cast to clRoadBlock on an element of `ancillaryBlock`. They add noise and draw compiler or IDE warnings. Clean them up without changing behaviour.

In the bullet-spawn path of clWeapon, the element fetched from `enemyFactory.enemyArray` already goes through `as clBullet`. The explicit `(clBullet)` around that result is a second, identity conversion. The `if(bulletScript)` check then handles a null from a failed `as`. In the road-block loop, `ancillaryBlock[j]` is probably already typed as clRoadBlock, given that `.enemyList` is read on it directly and the cast to clRoadBlock adds nothing. I will drop both casts and keep the `as` conversion and the null/Unity-object check unchanged, so a failed conversion still skips the block.

The same cleanup is being done in clMainCamera, where `(int) 0` is compared against `playerTrack`, and in clJumper, where `(GameObject)` is wrapped around `Instantiate(...) as GameObject`. No tests should be needed beyond confirming the project compiles and that bullets still spawn and hit road-block enemies as before. The behaviour should stay identical.